The Animal model is not finished, and it blocks the Clis module. Its async loading path calls a reference-loading step and a dictionary-seeding step that do not exist, so the model does not build. Its static insert, update, delete and refresh commands, command list, several validation messages and import header services are declared but never assigned, so anything that touches them hits nulls. Animal should be wired up the way Sample and Test are, and an empty database should get its sex, race and breeder lookup names filled in when Animal loads.

Animal declares its static surface but leaves most of it empty. `Commands2`, `InsertCommand2`, `UpdateCommand2`, `DeleteCommand2` and `RefreshUICommand2` are bare declarations, so they are null. So are `IdStrEmptyError`, `IdStrRegexError`, `IdStrSameError`, `SireAgeError`, `DamAgeError`, and the three import header services `import0Headers`, `import1Headers` and `import3Headers`. Any view binding a command, any `IDataErrorInfo` lookup returning these messages, and any CSV import asking for headers gets null. On top of that, the async loader does `await await Task.Factory.StartNew(() => this.GetAdditionalThingys())`, and neither that method nor the matching reference-loading method is defined, so the type does not compile at all.

I am following the pattern Sample and Test now use: field initializers instead of leaving assignment to some external setup step. The commands get their delegates inline. Insert and update cast the parameter to `Animal` and call `ExecuteInsertAsync` and `ExecuteUpdateAsync` on it, guarded by `CanInsert2` and `CanUpdate`. Delete uses `DeleteSelfAsync` with `CanDelete`, and refresh uses `RefreshUIAsync2` with `CanRefreshUI2`. `Commands2` starts as an empty list, as Sample's does. The error strings come from `ValidationErrors`, and the headers from `AnimalImport0Headers`, `AnimalImport1Headers` and `AnimalImport3Headers`. With everything assigned at type initialization, nothing depends on call order. `SireSexError`, `DamSexError` and `AnimalDbColumns` stay unassigned here, and I still need to check where, or whether, they get set.

For the two missing methods, `GetAllReferenceThings` runs the existing `GetAll()` on the thread pool and returns a status string, so the async loader can await it. `GetAdditionalThingys` opens a `ClisCtx` and calls `ModelTool.InsertDictionariesAsync` three times, for `Sex`, `Race` and `Breeder`. It passes the in-memory name lists `sexes`, `races` and `breeders`, with `RecordLog` as the log type and `Logger`. That helper is what the Quantity, SampleType and ChipType `InsertAll` methods use. Per its contract, it seeds a table only when it is empty. Reusing it keeps the seeding rule in one place instead of writing a copy of the "insert names if the table is empty" logic inside Animal. Those siblings pass a `new DbService()`, but here I need an `IODbService`, so I construct an `IZPackage`. I should confirm that is the intended implementation. I also need the `CommonModel.DbData` using for `RecordLog` and the dictionary types.

There are some edge cases. The insert and update lambdas hard-cast the command parameter, so a null parameter or a non-Animal one throws instead of being ignored. I rely on the `CanInsert2` and `CanUpdate` guards and on bindings passing the entity. All three seeding calls share one context, so if one insert fails partway, the ones before it may already have committed. Static initializers referencing static methods as method groups are fine regardless of textual order. The `ValidationErrors` and header classes must exist with those exact member names, and I need to verify that.

Callers that previously assigned these statics somewhere else, probably in a module initializer, should now drop that code, or they would overwrite or duplicate the instances. I need to look for such assignments.

A test should pin down that every field assigned here is non-null after first touching `Animal`, and that each command's can-execute predicate is the expected one. It should check that running the loader against an empty database fills the sex, race and breeder tables with exactly the configured names, and that a second run adds no duplicates.